Level f02 has beds that can grow either of two plant kinds ("Bed 2"), and no test covers this. Planting is chosen from the ChoiceMenu and costs one seed. Once grown, the bed can be switched to the other kind for free, and the button for its current kind is disabled. We want a regression test that pins down this whole flow, so the behaviour can't quietly break.

The special object tests already drive a level through Host with clicks and RunUntil. BonusTests has a helper, Plant(n, level), that clicks a named BedPlant and picks a level from the menu. It is private, so I'll make it internal and reuse it rather than copy the clicking logic. The test sets up f02 with a BedPlant1 of type Plant and plants level 1 through the helper. It then checks that PlantType is "BedPlant1", that exactly one seed was spent, and that the bed is grown and changeable. I read "grown" from isDead() being true, and CanChangeType must also be true.

For the change step I click the bed and run briefly so the menu appears. Then I collect the ChoiceMenuBtn objects whose collider is enabled and sort them by ChoiceLevel. Sorting matters because FindObjectsOfType gives no order guarantee. The Clickable flags must be false for the current kind and true for the other. I click the second button and wait up to 15 seconds for PlantType to become "BedPlant2". The test then asserts the seed count hasn't dropped again, which pins down "for free". It also asserts the FrameAssist frame is 2, so the visuals follow the new type too.